When the app runs under a neutral culture that has no region, such as "qu", the news feature breaks: the news and its load-error page do not show. Such cultures should keep their language, get an empty region, and show news normally.

Today `Specific` returns en-US for the invariant culture and otherwise passes the name to `CultureInfo.CreateSpecificCulture`. For a neutral culture with no regional default, that call can probably return the invariant culture. `CurrentCulture.Name` then becomes "" and the language is lost. The news view model splits the name on '-' and reads `cultureSplit[1]`, which is out of range whenever there is no region part. So a region-less culture fails twice.

I'll keep the neutral culture when the specific result has an empty name, instead of falling back to en-US, so the language still matches news items. The summary comment needs updating, and both split sites in the view model must treat a missing region as empty. Tests should show "qu" selecting items with language "qu" and an empty region, and the load-error page appearing under "qu".